ZIP codes beginning with 969 are all reported as the Federated States of Micronesia. That prefix is shared by Guam, Micronesia, the Marshall Islands, the Northern Mariana Islands and Palau, so a Majuro code such as 96960 comes back with the wrong state and the wrong city lookup. Guam, the Marshall Islands, the Northern Marianas and Palau can never be returned for any ZIP. Each of these territories should be identified from its own five-digit range, the same way American Samoa is already told apart from Hawaii, so that, for example, 96960 resolves to Majuro, MH.

The state lookup takes the first three characters of cZip into cZipNum and walks a chain of string comparisons. The FM branch tests cZipNum == "969". The GU, MH, MP and PW branches each test cZipNum between "969" and "969", but all of them sit after the FM test in the chain. Any 969 code therefore stops at FM, and the other four branches can never run. The prefix alone cannot tell these territories apart. The cause is the three-digit key, not the order of the branches.

I'll mirror the approach the comment already describes for American Samoa and compare SubStr(cZip, 1, 5) against five-digit bounds: 96910–96932 for GU, 96939–96940 for PW, 96941–96944 for FM, 96950–96952 for MP and 96960–96970 for MH. These ranges do not overlap, so the order of the chain no longer matters among them. I could sort the branches or reorder them, but that would still leave them all keyed on 969, and only the full five digits can settle the matter. The comparisons stay as __StringCompare on strings, matching the rest of the function, and both bounds are inclusive. I'll extend the comment to say that the 969 islands are also told by all five digits.

One edge case is a 969 code that falls in a gap between the ranges, such as 96933–96938 or 96971 and up. It no longer matches FM and will drop through to whatever later branches test, probably ending with an empty state. That needs a look, but it is better than a confidently wrong FM. The test should pin down that 96960 yields "Majuro|MH||", which probably also depends on the MH table lookup elsewhere. Cases for a Guam, a Palau and an FM code would guard against the ranges drifting.